Log dates read from mobile units come out wrong on machines whose regional settings put the day first: a date like 3 February is read as 2 March, and any day above 12 fails to parse at all. The date should be right whatever the machine's culture.

The LogDate getter pads the stored date integer to six digits, day then month then year. It builds a "month/day/year hh:mm:ss" string and hands it to DateTime.Parse using the thread's current culture. That only works where the culture reads month first. Under en-GB the month and day swap, or parsing fails when the day is over 12. The string is always month-first, so I'll parse it with the invariant culture. That is a one-argument change and keeps the existing string building. Its two-digit year handling should still map "26" to 2026.

The existing test only runs under whatever culture the build machine has, so I'll extend it. It will switch the thread to en-GB and put a new date integer, 130226, in the payload's first four bytes. It then asserts 13 February 2026 at the same time. I pick day 13 so a swapped parse cannot land on some other valid date by accident. The original culture is restored in a finally block so other tests are not affected.